The Rakuten ghost test marks item 10 as listed under R-5150 with its own hand-written insert into tArtikel, instead of the shared listing helper the sync task tests already use. The test setup should go through that helper so it does not drift.

Right now the ghost test builds the tArtikel row itself. It inserts bPlayground 0, kWawiArtId 10, kSubWawiArtId -1, the shop id, and 'Artikel', 'Add', 'Uploaded' with cShopArtId 'R-5150'. SyncTaskTests.AddListed(shop, id, shopArtId) already exists for saying "this item is listed under this shop id". If the columns the sync writes ever change, this copy would silently stop matching what the sync records. That would defeat the point of the comment, which says R-5150 is listed "as the sync records it". I'm tidying the neighbouring test files the same way, pulling repeated setup into shared helpers, so this fits that cleanup.

The replacement is one call, AddListed(shops[0], 10, "R-5150"). I still need to check that AddListed writes the same status and type values the Ghosts task reads. If it does, the test keeps its meaning: Run returns 2, R-5150 is tracked and R-9 is not.